The name lookup class has accumulated sloppy naming that makes it harder to read and maintain. The public method that turns a download URL into a local file name is misspelled as GetFileNmae_byURL, and any caller has to repeat the typo. The phonetic list has an odd capitalisation. Two string lists are declared but never used. The lookup methods track matches in a boolean called b. One method wraps Path.GetFileName inside a second GetFileName call for no reason. Clean this up so the class reads clearly. Behaviour must stay the same, and the correctly spelled method name must be the one callers use.

Right now the class keeps three parallel lists: codeName, titleName and phoneTic. It also declares idString and urlString, and no method in this file reads either of them. GetCode_byTitle, GetTitle_byCode and GetPhonetic_byCode all work the same way. Each runs Find with a lambda that increments a counter and sets a flag b on the first match. Each returns "" when b is false, and otherwise indexes the parallel list at i - 1. GetID_byCode calls Path.GetFileName on the result of Path.GetFileName(fName). The second call does nothing, because the file name of a file name is the same string.

None of this is a functional bug. It is readability debt, plus a misspelled public name that leaks into callers. I want to fix the names and the dead weight without changing any behaviour. A bigger rework would be tempting, such as replacing the counter-and-flag pattern with FindIndex or a dictionary. I am deliberately not doing that here. The counter pattern depends on Find stopping at the first true result, which gives the index of the first match. Any replacement would have to match that first-match and empty-string behaviour exactly. That belongs in its own change. So I am only renaming b to found, writing the check as !found, and renaming phoneTic to phonetic. I am also dropping the two unused lists, though first I need to confirm that nothing else in the project refers to them.

The rename of GetFileNmae_byURL to GetFileName_byURL breaks callers. The form code that builds dl_fnmList from tempDir and urlList[j] has to switch to the new name in the same change. I should search the whole solution for any other references to the old spelling. Collapsing the double GetFileName call in GetID_byCode gives the same output for every input, so the Substring after the first "." still applies to the same string.

Tests should lock in the existing behaviour. An unknown code or title returns "". A known code returns its title with the " Vol." suffix (a full-width space before Vol.), the number and ".mp3". GetPhonetic_byCode returns the stored phonetic string, which is "" for "sps". GetFileName_byURL and GetID_byCode should produce the same strings they produced before.